The RunState class in the report engine spells its tuple types the long way, as System.ValueTuple<...>. In BuildTable it also fills a one-element width list through CollectionsMarshal span tricks. This makes the code hard to read and out of step with the rest of the C# code around it. I want these spots written in idiomatic modern C#: tuple syntax for the tuple types and a plain collection expression for the single-width fallback. Behaviour must not change at all. Layout, grouping, subreports and alerts should produce exactly the same output as today.

RunState currently declares several fields, parameters, locals and return types as System.ValueTuple<...>. These include _openGroups, _alerts and _linkFilter, the linkFilter parameter of the constructor, the sorts list in SortByGroups, the return types of RunSubreport and BuildTable, the placed list and parameter used by BuildBand and Reflow, and the cells list in BuildTable. Elsewhere the class already uses tuple syntax. The _alertsTriggered and _functions dictionaries use named tuple elements, and sorts.Add((ParseReference(...), field.Descending)) builds a tuple literal into one of the long-form lists. So the long spelling is an inconsistency, not a requirement.

I'll change each System.ValueTuple<A, B> to (A, B) and keep the element order and types exactly as they are. To the compiler these are the same type. Fields, the constructor signature and the Reflow signature keep the same identity, so callers that pass or receive these tuples need no edits. Any callers of the constructor or of Reflow, which is internal static, probably still compile unchanged, but I'll build to confirm.

I'm deliberately not adding element names such as (Expr Filter, object? Value) in this pass. Names would be nicer, but they invite renaming the .Item1/.Item2 accesses across the file, and that turns a mechanical cleanup into a broader edit. Tuple names also don't take part in type identity. Unnamed syntax keeps the change purely cosmetic and easy to review. Naming can come later.

BuildTable is the other target. When table.ColumnWidths is empty, it creates a List<double> with capacity 1, forces its count to 1 with CollectionsMarshal.SetCount, and writes table.Width through AsSpan. The result is just a list holding the single value table.Width, so the collection expression [table.Width] assigned to the List<double> local expresses it directly. That also removes the block braces around the else branch. Both forms yield a mutable List<double> with one element. That matters because later code reads widths.Sum() and the column-widening step writes into the list: the comment says a shortfall is corrected by widening the last column. I'll keep widths typed as List<double> so the collection expression produces a List and not an array. Otherwise indexed writes or Count usage could change. I won't touch the non-empty branch, which still copies ColumnWidths with ToList() so the document's own list is never mutated.

The edge cases are small. The collection expression needs a language version that supports it. The project should already allow it if other code uses it, but I'll check the LangVersion or target framework while building. If table.Width is zero or negative, both forms store the same value, so whatever the existing shortfall logic does with it stays the same. Nothing else in the file should need changing. The named-tuple dictionaries and tuple literals stay as they are.

Tests should pin behaviour, not syntax. A table with no ColumnWidths should lay out as one column exactly table.Width wide. A table with widths 30 and 40 in a 100 mm table should still widen the last column to 70. I also want existing runs covering group sorting, subreports with a link filter, alerts, and CanGrow/CanShrink reflow to produce identical layout elements and band heights. A compile-level check that callers of Reflow and the RunState constructor are unaffected is the remaining guard.